The build is cluttered with unnecessary or unresolved using directives across the application. In this file, two namespace imports are no longer needed. The file should import only what it uses, with no change in behaviour, so that warnings stay meaningful and the project builds cleanly.

This file imports Elronex.AlphaControl.Application.ViewModels.Extensions and the whole Elronex.AlphaControl.Application.Helper namespace. It also already aliases AttributeHelper to Elronex.AlphaControl.Application.Helper.AttributeHelper. That alias probably covers the only thing the file takes from Helper, so the blanket import is redundant. It may also make names ambiguous if the namespace gains more types. The Extensions import probably supplies nothing the file calls. The cleanest fix is to drop both imports, not to rename or move types to satisfy them. The other aliases, such as DatalogViewModel, stay as they are.

Before removing them, I still need to check that no extension method from either namespace is in use here. An unused-looking import can still be what brings an extension call into scope. The same cleanup runs across many other files, so nothing beyond these imports needs to change in this one. There is no behaviour to test. A clean compile with no new errors is the check that matters.